In the baby view, after the player claims the reward for the last baby level, the "none" message appears but the grid still shows the old reward slot, such as level 3's. Once every level reward is taken, no reward slots should remain visible, so the view doesn't offer something already claimed.

In UpdatedRewards, "none" is set active when awardLevels.Count is at least babyLvlVos.Count. The grid is only rebuilt and repositioned when the count is lower. When the last reward is claimed, the grid is left as it was, so the slot for the level just claimed stays visible next to the "none" message. The comment even says the grid is left untouched, which is the bug. The simplest fix is an else branch that deactivates every child of grid.transform when everything is claimed. The existing branch already handles partial states and I'd rather not touch it. I'll also update the comment to say the slots are hidden.

The test should cover the real edge case. It enters the world at level 3 with levels 1 and 2 already claimed, and the server replies to the 77.9 claim. The test taps slot 3, waits until "none" is active, then asserts that items/Grid/3 is inactive.